Today the ConsumableGameData record reads no consumable data at all. It has no way to say what kind of consumable it is, how many times it can be used, what skill it needs, which animation variant it plays, how long its timer runs, or which ability runs when it is used or pickpocketed. Its summary is only a placeholder. Gameplay code needs these values, read straight off the item record, and must never see null when the data leaves them out.

Right now ConsumableGameData derives from EquippableGameData, and its AssignComponentLinks only calls the base method. It never looks up a consumable component, so none of the consumable fields reach callers. I follow the same pattern as the other records, such as CastSpeedGameData and BloodGameData. I find the ConsumableComponent with GetComponent(typeof(ConsumableComponent)) and keep it in a property with a private setter. If it is missing, I use the shared ConsumableComponent.Empty instead. Then I add pass-through accessors for Type, UsageCount, UsageType, SkillRequirement, AnimationVariation, Ability, PickpocketAbility and Timer. Callers get these straight off the record, with no null checks and no copying of values that could go stale.

The fallback to the empty component matters. Its InitEmptyComponent sets Ability and PickpocketAbility to GenericAbilityGameData.Empty and gives SkillRequirement a fresh value. That means a record with no component still returns usable objects. UpdateReferences also swaps unresolved ability IDs for the empty ability. I leave out AbilityID and PickpocketAbilityID because callers want the resolved abilities.

A test should check two cases. A record with no consumable component must still return non-null Ability, PickpocketAbility and SkillRequirement. A parsed record must pass its values through the accessors. I also rewrite the summary to describe what the record is.